Several callers record the answer of a logged call against its communication log: the wallet request path, the card transaction flow, and a few others. Each passes its own argument shape under its own parameter names: an operation id, a "next" log id, a message id, a target or destination message. The communication-log manager accepts none of these shapes, so those callers cannot build. We want each of these existing call forms to be accepted as it stands and to write to the same communication log entry as the general logging method. Callers should not have to be rewritten.

The manager has one general LogCommunicationMessageAsync. Judging by the named arguments callers can use with it, it takes internal and external request and response text plus optional values such as transactionLogId, terminalNodeId and communicationLogId, and it returns a long. The callers being brought in each expect a different signature. The wallet path passes request and response data, remote address and host, an operation id, several user ids, a cube flag, an activity type, a log id and an app username. Others pass a log id and a single message, an optional message id with destination XML, or the full transaction set ending in requestDateTime, currCommunicationLogId and serviceName.

I could edit every caller to use named arguments on the general method. But the shapes are already fixed in code that should stay untouched, so I will add thin overloads to the manager, grouped in one region, each mapping its names onto the general method. In the wallet overload, operationId becomes transactionLogId, and terminalNodeId and communicationLogId go through unchanged. The remote address and host, the user ids, isCubeRequest, activityTypeId and appUsername are accepted but not recorded, because the general method has no place for them. The overload taking nextCommunicatinLogId keeps that unclear spelling because callers name it that way. The single-message overloads log the message as the response with a null request. The nullable message id falls back to 0 as the transaction log id when it is absent.

The risky overload is the thirteen-argument one. It forwards every argument positionally, and its parameter list may exactly match the start of the general method's. Overload resolution picks the overload itself and not the general method: every argument matches its own parameters exactly, and it needs no optional parameters filled in, so it recurses forever. Tests should check that each overload writes to the communication log id it was given, that the wallet overload stores operationId as the transaction id, that a null message id gives 0, and that the thirteen-argument form returns normally.